The method that fills the "since last ignition" panel uses three doubles named num, num2 and num3. They hold the distance travelled since the last ignition, the litres of fuel used, and the km/l figure. Anyone maintaining the code has to trace every assignment to learn what each one means, and with unit conversions and divisions by hours and by litres this invites mistakes. I want these locals to have descriptive names that follow the project's naming style, so the calculation reads clearly. What the panel displays must not change.

Right now the method works out span as the time since the last ignition and shows it in lblTiempoLastIgnition. It then puts odometroActual minus dblOdometroUltimaIgnicion into a local called num, falling back to 0.0 inside a catch. That value is shown as kilometres, or divided by UnidadesMedida.KmPorMilla for miles. It also feeds the average speed in lblVelocidadPromedio when strIgnicionUltimaIgnicion is "1". Later, num2 holds dblConsumoCombustibleTerminoDia minus dblConsumoCombustibleUltimaIgnicion, rounded to 2 decimals. num3 holds num divided by num2, rounded to 2, but only when both are greater than 0.0. None of these names says what the value is, and num is read far from where it is assigned.

The fields around them already use a Hungarian-style prefix in Spanish, such as dblOdometroUltimaIgnicion and dblConsumoCombustibleTerminoDia. I'll follow that convention: num becomes dblDistanciaUltimaIgnicion, num2 becomes dblLitrosConsumidos, and num3 becomes dblRendimientoKmL. The last matches the label it feeds, lblRendimientoKmL. I considered pulling the speed and fuel-economy math into helper methods. That would add more change than the problem needs, so this stays a pure rename with the same statements in the same order.

Because this only renames locals, I have to be careful that nothing else shifts. The try/catch around the subtraction stays, and so do the "Spanish" check and the < 1.0 thresholds that produce "0 Km/h" or "0 mph". The NaN replacement, the zero guard before dividing by litres, and all four Math.Round calls with 2 decimals also stay. The redundant pattern of declaring dblLitrosConsumidos as 0.0 and then assigning it right away stays as well, so the behaviour is identical. I also need to check that the new names don't shadow a field or another local in the method. I'll look at the class members for anything already called dblDistanciaUltimaIgnicion, dblLitrosConsumidos or dblRendimientoKmL. A clash with a field would compile but quietly change which value gets read. The method's local scope shows no conflict.

Nothing outside the method depends on these names, since they are locals. No callers, designer code or resources need to change.

A test, or a manual check if the panel is hard to unit test, should confirm the label text is the same before and after for a few inputs. One case is a distance under 1 km with ignition "1", which should show zero speed. Another is a normal trip in both language settings, where the miles conversion must stay the same. A third is zero or negative fuel use, where lblRendimientoKmL should still show "0 km/l". A fourth is a zero span with a distance of at least 1 km, where the division gives infinity rather than NaN, so the NaN replacement does not turn the speed text into 0.